The protected-target lists for the before-change and after-change facility are worked out with the wrong distance. They do not match the impact circle drawn on the map, or the off-site distance derived from the floored radius. The lists should use the same floored radius as the circle, so that the reported protected targets agree with the drawn impact area.

Right now result.변경전보호대상 and result.변경후보호대상 come from GetProtectChange called with dbDistance1 and dbDistance2. The neighbouring code works from dbRadius1 and dbRadius2, the values that the comments say are floored at zero so the circle and the off-site distance stay consistent. 변경전장외거리 and 변경후장외거리 are already derived from those radii. So the protected-target lookup is the one calculation still using the unfloored distance, and it can disagree with what the map shows. A negative distance is probably the clearest case, but there may be other differences between the raw distance and the radius that I should check where dbRadius is assigned.

The fix is to pass dbRadius1 and dbRadius2 into GetProtectChange, keeping the same centre coordinates (현설비X/Y and 변경설비X/Y). I am not changing how the radius is floored or how GetProtectChange works. A test should pin down that when the computed distance is negative, the protected-target result matches a zero-radius lookup. It should also check that for positive radii the targets are the ones inside the drawn circle, for both the before and after facilities.